When a State is serialized, the background colours in its rendering settings come from the imaging library's colour type, and the state serializer cannot write or read them correctly. As a result, saved states lose or garble those background colours on round-trip. Saving and loading a State should preserve rendering background colours exactly, without breaking existing callers of the serializer.

StateSerializer builds one JsonSerializer from JsonSerializer.CreateDefault() and registers three converters: the product converter, the JsonColorConverter and the BaseStateDataConverter. JsonColorConverter probably handles the design model's own colour type. The rendering settings' background colours use the imaging library's colour type, and none of the registered converters covers it. So Newtonsoft falls back to default handling for that type, which likely does not round-trip. The fix is to register the imaging library's ColorConverter on the same serializer so every State passes through it.

That converter's constructor needs a file cache, probably to resolve colour profiles, plus a second argument that I pass as null. I add an optional IFileCache parameter that defaults to null, so existing constructors and DI registrations still compile. I still need to check that ColorConverter accepts a null cache for plain RGB colours, and whether its CanConvert overlaps JsonColorConverter, since the first matching converter in the list wins. A test should round-trip a State whose rendering settings carry a non-default background colour and assert that the colour comes back equal. It should also confirm the model colours still go through JsonColorConverter unchanged.